A Transformation can be written to XML but cannot be read back. A saved file therefore does not restore its transformations, with their Id, Title and processing instructions. Loading should mirror saving so that saved work round-trips, just as it is being made to for the master controllers.

Transformation has a Save path that writes an element and closes it with WriteEndElement, but there is no matching reader. The element name depends on the transformation's Type, given by ElementName(Type). So the loader must check the current element against ElementName(Type), not a fixed name, and throw "bad file format" if it does not match. Then it reads the Id and Title attributes and steps into the content. From there it hands off to Instructions.Load, passing includePropertyValueOverrides through. A final Read leaves the reader on the closing transformation element, the same contract ClassicMasterController and OrbitalMasterController follow. That lets the enclosing document loader, which still needs a look, walk siblings the same way. I make it Friend because only that loader should call it.

A missing Id attribute will probably fail in the Guid constructor, so a test should pin down a full Save-then-Load round trip. It should restore Id, Title and instructions, and leave the reader on the end element. A mismatched element should throw. While here, IProcessingInstructionsOwner_Name calls OwnerType() with no argument. To fit ElementName(Type), it should pass Type explicitly as OwnerType(Type); the OwnerType signature still needs a look.